The Mafia network script no longer compiles against the current game model. Its night-time team checks still use an old mafia team value that does not match the type of `roleData.team` (the wider codebase compares it with `MafiaLogic.GameTeams`). The end-of-game reset of player markers also fails to match how `RefreshState` is called elsewhere. There are also `using` lines for namespaces the script does not need. The script should build again and behave as before. A mafia-side local player must still not have their night view refreshed by snapshot updates, and must still have mafia data hidden when the game ends.

In `Mafia_Network`, three places ask whether the local owner is on the mafia side. Two are in the snapshot-handling branches, which break out before `RefreshPlayersUI` when it is night and the owner is mafia. The third is in the end-of-game path, which calls `HideMafiaData`. All three compare `ownerPlayer.roleData.team` with `Mafia_Player.PlayerTeam.Team_Mafia`. The rest of the UI code, such as `MafiaUIOwnerNotification` and `MafiaUIGetPlayerEffect`, compares the same field with `GameTeams.Good` or `GameTeams.Bad`. So `team` is a `MafiaLogic.GameTeams`, and the old enum comparison is a type mismatch. That is the cause of the build failure here.

My fix is to compare with `MafiaLogic.GameTeams.Bad` in all three places. The sibling files now use `using static MafiaLogic`, which suggests `MafiaLogic` is a class holding nested enums rather than a namespace. I could add that static import here too, but the file already qualifies `MafiaLogic.GameState.Night` in full. I'll keep that style and write `MafiaLogic.GameTeams.Bad` the same way. One edge case needs a look: whether `Bad` covers exactly the players the old mafia value meant. If any other role also lands in `Bad`, it would now skip night refreshes and have mafia data hidden at game end. That is probably intended, since the notification banner already treats `Bad` as the side that talks at night.

The game-over handler resets every seat's marker with `RefreshState(ReadyForSelect)` using only the mode. Elsewhere `RefreshState` is called with a mode, a `NightEffect` and a bool, so this one-argument call probably no longer matches the current signature. I'll pass `NightEffect.None` and `false`. In `SetNightEffect`, `None` leads to the sleep effect only at night for alive Good seats, so at game end it should not light up any marker. The unused imports `Mafia.Game`, `Selvoro.Log` and `UIKit.Tooltip.RizomTest` go as well, since nothing in this file relies on them. I still need to confirm that before deleting them. The other renames in the sibling files, such as `Killed` to `Dead`, `InstantAction` to `RealTime` and `Selecting` to `SelectedWithDone`, are handled in those files.

A test should first confirm the project builds. Then it should check behaviour: during `Night`, a snapshot update with a `Bad`-team owner must not call `RefreshPlayersUI`, while a `Good` owner still gets the refresh. At game end, `HideMafiaData` should run only for a `Bad` owner, and every marker should end in `ReadyForSelect` with no night effect shown.